The intro tutorial dungeon's closing sequence has no test covering it. That sequence is a loot drop followed by the exit cleanup, and it hands the player over to the village. A regression could leave the player with the wrong gold, keep the temporary support hero, leave the tutorial marked unfinished, or strand the player in the dungeon with the game still slowed. I want one test that runs the whole flow from drop to village. It should confirm that the drop spawns gold near the player, that gold is capped at the dungeon's total, and that the exit puts the game back in a clean village state.

The end of the intro dungeon is spread over several cooperating pieces. TutorialLootControl holds the dungeon's gold budget (totalGold) and tracks which currencies are enabled. TutorialDropBehaviour spawns a GoldPickup when it enters the ACTION state. TutorialDungeonCleanup registers itself as SkipFloorFunctions.curTutCleanup, and its ExecuteTrigger is what tears the dungeon down. Nothing currently checks that these pieces work together. I am adding a single end-to-end test to the existing tutorial test class, next to the TutorialInfoUI checks, that builds the scene through FloorScene.Create and walks the full sequence.

For setup, I parent the drop under the loot object, set the loot's totalGold to 40 and the drop's gold to 25, and wire the exit's lootControl and itemDropBehaviours by hand. I also turn pContent on so that I can later see cleanup switch it off, and I record the alive-hero count beforehand. After one Engine.Frame the cleanup should have registered itself, so I assert that first. Driving the drop with ApplyState(ACTION) should then enable GOLD on the loot control and place the pickup within 3 units of the player. The edge case I care about is the budget. After 25 of the 40 has been dropped, a second request for 25 would go over the total, so RegisterCurrencyDrop has to return false. That pins the rule that drops never exceed the dungeon's total.

For the exit, I call ExecuteTrigger and run three frames, since the scene change and restoration probably span a few updates. The test then pins the whole handover: TutorialCleanupTriggered is set, exactly one fewer hero is alive because the support hero is gone, the TutorialDungeon value is 1, pContent is false, the loaded level is ObjectManagerHub.VillageScene, and Time.timeScale is back to 1. Checking timeScale catches a slowdown left over from the tutorial. The frame count may need adjusting if the transition is slower. No production code changes are planned with this test.